In the consuntivo print helpers, every method that builds a report and hands it to GenericReportManager.ShowMergableReport stores that report in a local called "ratioDocument". The name says nothing about what these objects are, which is balance-sheet, summary, detail, transfer and allocation reports. It probably was carried over from elsewhere, and it makes the code look as if it deals with ratios. Give the local a name that says it holds the report being shown, and use that name the same way in every method. Printing behaviour must not change.

Each static print method in this class follows the same pattern. It builds a print config and shows a ConfiguraStampaDialog, returning if the result is not OK. It then creates a report object and passes it, with a SoggettoMergingInformation built from consuntivo.Gestione, to GenericReportManager.ShowMergableReport. The local that holds the report is always called ratioDocument. Its type varies by method. In the patrimoniale method it is declared as SuiteReport and filled with either Patrimoniale or PatrimonialeTable, depending on cfg.StampaFormatoTabella. Elsewhere it is typed as RiepilogoConsuntivo, RiepilogoConsuntivoTABELLA, DettaglioConsuntivoTABELLA, DettaglioConsuntivo, DettaglioConsuntivoGriglia or Ripartizione, or declared with var for RiepilogoTrasferimentoSaldi.

None of these objects has anything to do with a ratio. The name misleads readers, and anyone searching for ratio-related code would land here for no reason. The fix is a plain rename to report, done in every method. Each method then reads the same way: build the report, show the report.

I thought about more specific names per method, such as patrimoniale or riparto, since the type already says what each one is. But the variable's role is identical everywhere: it is the thing handed to ShowMergableReport. A single generic name keeps the methods parallel. That will matter if the shared tail is ever pulled into a helper. I also thought about doing that extraction now. It would change structure, while this task is only about naming, so I leave it out. Declared types, including the SuiteReport declaration in the branching case and the var in the trasferimento saldi method, stay exactly as they are.

Edge cases are limited to making sure the rename is complete inside each method. In StampaProspettoRiparto the local is used in several places. It is assigned from CreaReportRiparto, checked against null with an early return, given DisplayName "Riparto Consuntivo", and then shown. All of these must follow the new name, or the method either fails to compile or silently refers to something else. In the patrimoniale method the variable is declared before the if/else and assigned in both branches, so both branches need the new name. I need to check that no method already has a parameter or local called report, because a clash would stop the build. Nothing in the touched methods uses that name, but it is worth a compile to confirm. The existing comments mention StampaFormatoTabella and CreaReportRiparto, not the variable, so they stay valid unchanged.

Nothing outside the file should need to change, because these are method-local variables and not fields or parameters. No caller can see them. The public signatures, including the Tabella and tabella optional parameters, stay the same.

For testing, there is no new behaviour to check, and the compiler catches any missed occurrence. If there are tests around these print paths, they should still pass unchanged. A quick manual check is still worthwhile. The riparto print should still close silently when CreaReportRiparto returns null, and still show a report titled "Riparto Consuntivo" otherwise. The patrimoniale print should still pick the table layout when StampaFormatoTabella is set and the list layout when it is not.